The combat tests never check what happens when an enemy projectile reaches a grounded player. We want it covered: on arrival the projectile should hold for a moment to give the player a chance to parry, and a parry during that hold should make the projectile the player's, ready to reflect.

The test already checks that a stray projectile launched straight up is gone after 35 frames. It does not cover a projectile that hits the player. I'll extend the same test. I spawn a projectile at (-2, 1.5, 0), owned by the enemy e, and launch it straight toward the player. Then I step the loop until its rigidbody turns kinematic, with a cap of 30 steps so the test can't loop forever. Right after, I assert that it really went kinematic, because if the freeze never happens the failure message should say so rather than blame the parry.

Next I press Parry for one step, release it, and step once more. I assert with Assert.Same that shot.owner is now w.player. The final Assert.Empty(errors) stays where it was. This test depends on the world builder wiring the player's reflect actions. The player test in the other file probably covers the reflect animation itself, so here I only pin down the hold and the change of owner.